In the Mimic client code, the bare `Resources` name no longer reliably points at the project's own resource class. Tool labels, icons, category names, messages and the text box's default text should keep coming from that project's resources, so the designer looks and reads as before.

Throughout the Mimic code, strings and images such as `MimicTextBoxToolLabel`, `MimicTextBoxControlYourTextHere`, the category names and the tool icons are fetched through a bare `Resources` identifier. That only works while the name resolves to the generated resource class. It probably now clashes with some other `Resources` type in scope, or its import is going away. In the text box control, both `ComponentName` and the default `EditingText` set up in the constructor depend on it. I could add a using alias or rely on the import order, but that stays fragile once another `Resources` type comes into scope. Writing `Properties.Resources` at each use makes the intended class explicit in every file.

The same edit applies across the descriptors, the property editors, the navigation code and the picture type editor, whether they use get accessors or expression bodies. That includes the concatenated file-dialog filter. Other files probably need the same treatment. The key names stay as they are, so each project's resource set must still define them. A check should confirm that everything compiles and that labels, icons, error messages and the default text box text come out unchanged.